The settings panel's slope switch does nothing: a sensor put on a graph after it is turned to not sloped is still drawn sloped. New sensors on a graph should start with the slope chosen in settings. A test should cover this with a stream graph whose prefab parts sit deeper than the test helper wires today.

The test helper Wired<T> builds a GameObject, sets the given fields, then calls Fill(component, 2), so it fills a component's parts only two levels down. A graph window controller or a stream graph, with their nested buttons and images, probably needs deeper wiring before its Awake runs. The regression test for the slope switch needs to build such a graph under an inactive block, so a fixed depth of 2 is not enough.

I could raise the fixed depth for every caller, but that may change what existing tests build and cost time for shallow objects. I prefer an overload that takes a depth and passes it to Fill. The existing signature then forwards to it with 2, so current callers keep the same behaviour. One thing to check: a bare int as the third argument must pick the depth overload, and the params tuples must still bind when no depth is given. The test should confirm that a sensor added after the toggle is clicked gets IsSloped false.